In two HTTP request methods in the BelraRen namespace, the response-handling variables are named respostaForm and respostaScript. Yet they hold a plain response stream and its reader, not a form or a script. Please give them names that say what they hold, so the request code is easier to read and maintain.

Both methods write the request body, close newStream, call GetResponse, and then wrap the response stream in a StreamReader and call ReadToEnd. The first method throws the text away. The second keeps it in resultado. The names respostaForm for the Stream and respostaScript for the StreamReader are misleading, because nothing here is a form or a script. I'll rename them to respostaStream and respostaReader in both places. That keeps the Portuguese prefix that matches resposta and resultado, and puts the type role in the name.

This is a pure rename that is local to each method, so nothing outside those methods can depend on these locals. I'm deliberately not adding using blocks or disposing the reader. That would be a behavioural change and is better kept separate. There's no new behaviour for a test to pin down. A build plus the existing request paths giving the same resultado is enough.